Every flow-structure form repeats the same inline expression to rescale its length fields when the display unit changes. The copies vary only in whitespace and how the culture is qualified. Any future fix to how lengths are parsed or formatted would have to be made in each one, and the copies could drift apart. I want one shared conversion behaviour that all forms use, with results that stay exactly as they are now.

Today this handler rescales four fields in order: the crest height p1, the approach channel width B0, the notch width b1 and the span. Each one takes the text and leaves it unchanged if it is null or empty. Otherwise it parses the text with Convert.ToDouble, multiplies by factor and writes it back with Convert.ToString under CultureInfo.CurrentCulture. A non-numeric value throws, and the surrounding empty catch leaves that field and every later field unconverted. The same expression sits in the other weir and flume forms, one copy per field. So the real problem is duplication. I am moving the expression into a single static helper on DTMHelper that takes the text and the factor and returns the new text, and every call site will use it. An extension method or a per-form private method would still leave either scattered copies or an unclear home.

The helper has to keep the current semantics precisely. Null and empty input come back unchanged. Parsing and formatting both use the current culture. Invalid input must still throw rather than return the original text, because each form's early-exit behaviour depends on the exception reaching its catch. Rescaling stays cumulative, so calling it twice applies the factor twice. Tests should pin down these cases: null and empty pass through, a value like "2" with factor 1000 gives "2000", and the decimal separator follows the current culture. A non-numeric string must throw. The remaining forms that use the pattern still need a look so that they all move over.